The constants class is being flattened so that INI section, key and file-name constants are reached as `ZaldaNor.nnsConstFile` directly. The newer settings screens already use that form. The KYOUGIKAI default round name panel, which shows and edits the round names for round counts 1–6 and T, still reaches every constant through the old doubled path `nnsConstFile.nnsConstFile`. Once the constants move, it will no longer build. The panel needs to compile against the new location. It must keep reading from and writing to exactly the same section and keys as before, so stored round names are untouched.

This control has two constructors. Each one calls `IniDataToControl` to clear the text boxes, then sets `SectionName` and `RootNodeName` from the KYOUGIKAI constants. When loading, it reads seven keys from the DEFROUNDMEI section of the dictionary (round counts 1 through 6 and T). Each value goes into both the read-only box and its "_New" box, so an unedited row writes back exactly what was loaded. When saving, it writes only the "_New" boxes back into those same entries and then calls `SetInitialisedFont`. Every one of these places names its section and key through `nnsConstFile.nnsConstFile.…`: sometimes fully qualified with `ZaldaNor.`, sometimes relying on the enclosing namespace.

The need comes from how the constants are organised. The doubled name means a type `nnsConstFile` sits inside a namespace also called `nnsConstFile`. The new Syvoria menu-password and print-printer controls refer to `nnsConstFile.CS_…` directly. So the constants probably now sit in a class directly under `ZaldaNor`. With that layout, the old path no longer resolves, and this file stops compiling even though nothing about its behaviour needs to change.

I could keep the old path alive, either with a forwarding namespace that re-exposes the constants or with a using-alias at the top of this file. I don't want either. A forwarding layer leaves two spellings for every key, and that invites drift. An alias hides the fact that this file is out of step with the rest of the controls. A type named like its own namespace is also awkward for name lookup generally. The plain fix is to drop the extra segment everywhere here and match what the new controls already do.

I'll keep each reference's existing style, with or without the `ZaldaNor.` prefix, so the edit stays purely mechanical. Both forms should resolve. Inside `ZaldaNor.UserContorls`, an unqualified `nnsConstFile` is looked up outward and lands on `ZaldaNor.nnsConstFile`, as long as nothing named `nnsConstFile` exists in `UserContorls` itself. That still needs a quick look. The constant names stay identical: `CS_INI_SECTION_NAME_KYOUGIKAI_DEFROUNDMEI`, `CS_INI_FILE_NAME_KYOUGIKAI` and the seven `ROUNDCOUNT` keys. I should still confirm their string values were carried over unchanged when the class moved. A changed section or key string would make the dictionary lookup throw, because this code indexes and calls `GetValue` without checking.

This file is one of several. Every other reference to `nnsConstFile.nnsConstFile` across the project needs the same treatment, including designer files and any helper that builds INI paths. The sensible check is to search the whole solution for the doubled spelling, and the build should surface anything I miss. The comments in this file still describe the behaviour correctly and need no change.

For tests, a clean build is the first gate. Beyond that, I want a round trip pinned down for this panel's section. Load a KYOUGIKAI.ini with a DEFROUNDMEI section into the profile map, the same way ProfileTests loads one through `LoadProfile`. Fill the panel with `SetValue` and collect the "_New" values back without edits. The dictionary entries for all seven keys should then hold exactly what was read, comma-separated lists included. A second case edits one "_New" box and checks that only that key's value changes. A small assertion that the section and key constants still equal the expected strings would catch any accidental change made during the move.